Many XML doc comments carry a returns tag that only restates the summary, such as "True when the vectors are collinear" or "The transformation matrix". This is noise that adds nothing for readers. Drop these redundant return descriptions across the codebase, starting with MatrixFromAxes and IsCollinear in SIMULTAN.Util.

In this utility class, MatrixFromAxes and IsCollinear each end their doc comment with a returns line. Unlike the parameter docs, these lines only repeat what the method name and return type already say. IsCollinear returns a bool, and "True when the vectors are collinear" tells no one anything new. The same pattern turns up in filters, loaders, interop wrappers and the property editor. So this is a sweep over many files, not a single fix. Rewriting each returns line to say something useful would take far more work, and most of them have nothing useful to add anyway.

I only delete returns tags that merely restate the summary. The summary, param and typeparam tags stay as they are, and no signature or method body changes. I will still check whether the project turns on documentation warnings that require returns tags, because then the build would complain. A test is not useful here. What needs checking is that the build stays clean and that no doc comment is left malformed.